The fake /v1/sessions reply in the garden main tests still uses the old snake_case sign-in shape. The client now reads the camelCase session shape (friendCode, displayName, device id, deviceToken), so the fixture must return that shape or sign-in in these tests cannot be trusted.

The fake HTTP handler answers /v1/sessions by reading the username from the posted body and returning an anonymous object. Its account carries friend_code and display_name, its device carries instance_id, and the top level carries session_token. The sign-in result types now use camelCase fields: MailAccount has friendCode and displayName, MailDevice has id, name and platform, and MailAuthResult has account, device and deviceToken. A JavaScriptSerializer-style reader probably ignores the old keys, so the token comes back empty. The later Authorization check would then fail for the wrong reason, or pass without really testing anything.

I am only renaming the fields in the anonymous payload and keeping the values the same. The token is still the username followed by forty 'A's, so the header comparison further down keeps working. Changing the deserializer to accept both shapes would hide a mismatch with the real server, so I am not doing that. The test should confirm that the token the client sends is exactly the deviceToken this fixture returned, and that the garden calls are counted after sign-in. Other fixtures that still use the snake_case shape probably need the same rename, and I still need to look for them.